When a department's background image is replaced and uploading the new image fails to return an id, the old background has already been deleted, so the department loses its background entirely. The existing background should survive a failed replacement, and the failure should be reported.

Right now, when isBackgroundChanged is set, the old image is deleted through ImageServiceHelper.DeleteImage first, and only then is the chosen image from backBackgroundChooser saved. If that save gives back no id, Background becomes null and the old image is already gone. The comment in that block says as much. The cause is simply the order: the delete happens before we know the save worked. I'll keep a reference to the old background, do the save, and return false right away when an image was chosen but imageId has no value. That way the department and the old image are both left as they were. Only after a successful save, or when the user is clearing the background, do I delete the old image and assign the new SavedImageInfo or null.

There are edge cases to keep straight. Clearing the background with no image chosen must still delete the old one and count as success. A department with no existing background must not call DeleteImage at all. The comment further down about when the result is false still holds. Tests should pin three things: a failed save leaves Background and the stored image untouched and returns false; a successful replace deletes the old image only after the save; clearing deletes the old image and sets Background to null.